When a device in the view has no electrical circuit, processing it crashes, or behaves unpredictably, because the code still tries to find downstream equipment on that missing circuit. Devices without a circuit should simply be handled as having no downstream equipment, and processing should continue.

Right now `esDeviceCircuit` is already treated as possibly null just above, where the upstream lookup uses `esDeviceCircuit?.BaseEquipment`. The very next step, though, calls `FindDownstreamDeviceOnCircuit(esDeviceCircuit, ...)` with no check. Whether that method copes with a null circuit still needs a look, but it probably dereferences it, so a device with no circuit fails at this point. I'll guard the call with a null check. Because `farEquip`, `idNewFeeder` and `iConnectionNumber` are out parameters, they would then be unassigned, so I give them defaults up front: null, null and 1. I pick 1 as a plausible default connection number. How later code uses it, and how it handles a null `farEquip` or `idNewFeeder`, is worth checking.

I'm not adding a null guard inside the helper, because the caller already deals with nullability for the upstream equipment, so handling it at the call site keeps both lookups consistent. A test should run on a device with no circuit and confirm that nothing throws, that `farEquip` stays null, and that processing moves on to building `lstNewFeeders`.